In the standard quiz creator, stepping back to the previous question fills the editor with the question already on screen instead of the one before it. Going back should show the earlier question's text, options and answer, so users can review and edit it.

In the navigation branch that clears FlowLayoutPanel1 and rebuilds it, the code reads questionList(questionPos) for txtQuestion, the option textboxes, OptionComboBox items and the answer. Only afterwards does it do questionPos -= 1. So the form shows the entry at the old position while the index has already moved back one. The editor then shows one question but points at another, and later saves or navigation probably act on a question the user is not looking at.

I could move the decrement above the display code. But the decrement sits after the End If and runs in both branches, so moving it would change the other branch too. Reading questionPos - 1 everywhere in this block is the smaller fix, and it matches where the index ends up. At position 0, questionPos - 1 is -1, an invalid index; I need to check that the outer condition keeps this branch from running there. I should also check whether OptionComboBox.Items is cleared before the new items are added. A test should go forward through several questions, step back once, and check that the text, options and answer all belong to the earlier question.